Debug > Show Focus sometimes names the wrong control. When the keyboard focus is in a control next to the open document, such as the file browser list view, it should name that control. The report exists to show where keystrokes actually go.

NearestFocusedControl starts from the active form, or from the last open form that contains the focus. If that form has an ActiveMdiChild, the property jumps into it. It then follows ContainerControl.ActiveControl down the tree. This trusts bookkeeping rather than real focus. When a document is open but the focus sits in a control beside it, the MDI jump lands in the document and reports its active control, not the one holding the keyboard. ActiveControl can also point somewhere other than where the focus actually is.

I will instead start at the form and keep stepping to the first child whose ContainsFocus is true, stopping when no child contains it. This follows the real focus and should still reach controls inside an MDI child, since those hang below the form's own controls. If nothing inside holds the focus, the form itself comes back, and a null start still gives null. The test should focus sync_prop_name and then the LingoFileBrowserListView inside the editor, and check Show Focus for each. The test helper Descendants must become internal so the test can find the list view.